Hydrodynamic noise per IEC 60534-8-3 comes out wrong. The ring frequency, the internal sound level and the transmission loss are computed with the inlet pipe diameter rather than the outlet inside diameter already worked out. Outlet-side noise predictions should use the outlet pipe geometry throughout.

Right now the hydrodynamic noise section sets innerDia to InletPipeDia_m. That throws away the inside diameter computed earlier. The wall thickness tp is taken as OutletPipeWallThickness_m, so the ring frequency (5000 / (π·innerDia)), the internal level and the transmission loss mix inlet diameter with outlet wall thickness. Noise is radiated from the downstream pipe, so every quantity here should use outlet geometry. When the inlet and outlet pipes differ in size, the current result is wrong.

The fix is to drop the reassignment and keep the innerDia computed above, with a comment saying that the outlet inside diameter is used. I need to check that the earlier value really is the outlet inside diameter, probably the outer diameter minus twice the wall, and that nothing later relies on the overwritten value. A test with unequal inlet and outlet sizes should pin the ring frequency to 5000 / (π·outlet inner diameter). A case with equal sizes should give the same result as before.